In RecipeBookStep, some locals have names that say nothing about what they hold: a generic `component` for the consistency label's text, and `@decimal` and `percentageOf` in the amount calculation. They make the code hard to read and review. Give them descriptive names that match how related recipe code reads, without changing behaviour.

In the consistency display, the `TextMeshProUGUI` pulled from `_forceConsistency` is named `component`. It is then tinted with the `ColorType.Parameter` colour from `_visualsManager`. In the amount calculation, `@decimal` holds the midpoint of `_value.Min` and `_value.Max`, and `percentageOf` holds the mass as a percentage of 100. Both feed `Utilities.GetValueFromPercentage` to produce `CalculatedAmount`. The comment above already describes "the midpoint of the range is scaled to the current mass". So the names `forceConsistencyText`, `midpoint` and `massPercentage` follow straight from it, and the `@` escape on a keyword-like name goes away.

This is purely local renaming. None of these are fields or parameters, so no other code refers to them and nothing outside the method has to change. I am renaming in the same spirit as the sibling cleanup in RecipeContainer, keeping expressions and control flow identical. For example, I keep the float casts and the `Mathf.RoundToInt` call. No new tests are needed. The existing behaviour should hold, e.g. min 20, max 40 at mass 250 still gives 75. A test pinning that value would confirm nothing shifted.